The UI test harness can start the program, but it cannot quit it the way a user does. Tests need to exercise File > Quit end to end, including the confirmation, so we can check that settings are saved on exit and that the program starts again afterwards in the same test process.

Today the App helper class can start the program and wait for MainForm. Ended waits on the UI thread with ui.Join, up to a given timeout. Nothing drives a normal quit. A test that checks Settings.ini after exit therefore has to click the menu item, dismiss the "Are you sure to quit?" prompt and wait for LoginForm to close on its own. Quitting directly in code would skip the save-on-exit path that the test exists to check, so I go through Click("ToolStripMenuItem_exit") and Answer() instead. Ended(30000) then reports whether the program actually finished.

There is one catch. Tests run in a single process, and the next App.Start opens the same pty port. When the program really exits, the OS releases its serial port, but here the process lives on. So once the program has ended, I close the MainForm's "comm" field through reflection. If the program did not end, I leave the port alone and return false, so the assert fails cleanly. A test should quit, read portName, devCount and the device names back from the ini, then start again and see devCount of 2.